The internal class that works out the application's environment name is spelled "AppSettingsEnvironemnt". The typo shows up in every call site and in comments, which makes the class hard to find and looks sloppy. It should be spelled correctly everywhere it is used.

The config file helper reads AppSettingsEnvironemnt.EnvironmentName twice. It checks whether the name is blank, and when it is not, it builds a candidate file name from the prefix, the JSON name and the environment, such as ice.db.prod.json, before falling back to the file without the environment part. IceEnvironment also exposes the same property through IEnvironment, and its header comment repeats the misspelling. The fix is a plain rename of the class and its static constructor to AppSettingsEnvironment. Because the class is internal, the rename should not break any callers outside the assembly.

Adding a correctly spelled alias would leave two names for one thing, so I will rename it instead. Every reference has to change in the same step or the build breaks. That covers the two uses in the helper, the Name getter in IceEnvironment and the comment there. I still need to search the project for any other references, including reflection or string lookups. Behaviour stays the same, and a test only needs to confirm that IceEnvironment.Name still equals the resolved environment name.